The kiosk's card check against the DTA service has nothing proving it works end to end. A presented chip ID should come back as the right validation status: accepted, already valid in the same pool, not supported by the contractor, or an error when the card carries no ID. Without that, a wrong mapping reaches the turnstile unnoticed.

Until now the DTA service layer underneath GAutomat.GDTA was a set of stubs. GDataProxy.GetConfig and GetNotificationConfig and GGDTAServices.Init all threw NotImplementedException, so GDTA.Init probably could not get far enough for ValidateDataCarrier to reach a service. With those pieces now reading the GACDTA configuration and connecting to the sales service, I want a test in AutomatTests that covers the whole chain a kiosk uses. The next step past that is mapping the service's answer into DTAValidateDataCarrierStatus, and it still needs a look.

I test through the public entry points rather than calling the service class directly. The test sets up a TryOut with UseKiosk and imports a DeviceConfig with the virtual printer through GDTAConfigurator.Import over Channel(t). It then asserts that GDTA.Init succeeds and checks several descriptors. The test channel's service has to answer "04A1B2C3" as OK, "04D4E5F6" as Valid_Permission_on_same_Pool and "FFFF0000" as ChipID_not_supported_by_Contractor, and I still need to confirm the fake is set up that way. The edge case I care most about is a card with a Nothing descriptor. It must yield ExceptionHasOccured instead of throwing out of ValidateDataCarrier.